The Selromex API client fails to compile when the product is built for .NET Framework 4.8, because its download and upload paths dispose streams asynchronously. We need it to build on net48 while keeping the same file download and upload behaviour on .NET 8.

Today the download path wraps the response stream from ReadAsStreamAsync and the temporary FileStream, opened with FileMode.CreateNew, in `await using` blocks. The upload path does the same with the FileStream it opens for reading. `await using` depends on IAsyncDisposable, and net48's Stream and FileStream do not implement it. Unlike the missing static helpers such as ArgumentNullException.ThrowIfNull or File.ReadAllTextAsync, which extension-member polyfills can supply, a disposal pattern is a language construct bound to the interface, so no extension member can fill that gap. The fix I see is to switch these three sites to plain synchronous `using`, which works on both targets.

Disposing a FileStream synchronously flushes its buffer on the calling thread. That is acceptable because the copy itself is still awaited, and the final flush is small. The temporary-path handling and the cancellation tokens stay as they are. Other files probably contain more `await using` sites and still need a check. A test should pin down that a download still lands complete at its final path and that an upload still sends the whole file on both targets.